The tests that need a running game each build their own Game and graphics device, even though FlxG and the game's managers are static. Those per-test games can interfere with one another, and the real program cannot be driven end to end. Every test in the "Game" collection should share one real, running game. Setting FlxG.elapsed from a test should no longer need reflection.

Right now FlxCoreTests' frame-cutting test makes a bare Game inside a using block, attaches a GraphicsDeviceManager, forces CreateDevice and takes the device from it. FlxGameTests instead builds its own FlxFactory inside a using block and runs its first frame. SetElapsed reaches FlxG.elapsed through typeof(FlxG).GetProperty("elapsed") because the setter is not public. Since FlxG is static, every extra game rewires the same global state, and teardown in one test can leave the next one broken. I'll let xUnit inject a single collection fixture through the constructor and hold it in m_game. The test then takes its GraphicsDevice from m_game.Game instead of creating and disposing a device itself. I'm keeping the block braces so the body stays as it is.

Assigning FlxG.elapsed directly needs the setter to be reachable from the test assembly, so that property still needs a look. Because the game is now shared, anything a test changes, such as elapsed or the current state, stays around for later tests. Tests should set what they depend on and not assume a fresh game. The frame test should still check that frames are cut row by row and that an animation steps through them and then finishes, now on the shared device.